The links shown in the process-image tree are wrong for some entries. Trace variables are matched at the wrong position. Each alias of a PDO entry looks up its links at the parent entry's offset instead of its own. The filter that separates alias links from plain-entry links is inverted. Every variable and alias should list exactly the links that belong to it.

GetLinks takes a direction, a slave, an offset, a PDO index, a PDO entry index and an alias offset. For trace variables I currently pass variable.BitOffset as the offset and null for everything after it, so they are probably compared on the wrong field. I intend to pass 0 as the offset and the bit offset in the next argument. The fourth parameter carries the PDO index in the alias call, so I still need to check how GetLinks reads that slot when the slave is null. For aliases I pass only variable.Offset, so every alias of an entry resolves to the parent's position. Adding alias.AbsoluteOffset gives each alias its own position.

Inside GetLinks, the branch that keeps only links whose copyLink.AliasOffset is null runs when aliasOffset != null. That is backwards: it is meant for plain PDO entries, when aliasOffset is null. Flipping the test to == null stops plain entries from picking up alias links and aliases from picking up entry links. I still need to check how the alias case is handled elsewhere in GetLinks.

Tests should cover three cases:
- an entry with two aliases at different absolute offsets, where each alias shows only its own links;
- the parent entry, which should not list the alias links;
- a trace variable, which should resolve its link at its bit offset.